Today any use of a profile's credentials or a certificate's PIN ends in an error. Reading the plain-text password from Credentials throws, and so does fetching, storing or removing a PIN on SecureCertificate. As a result, logins and certificate-based connections to the controller can't get past these points. Both types need to give back the password text and keep a certificate PIN in memory as expected.

Right now Credentials.Password and the three PIN methods on SecureCertificate all throw NotImplementedException. The work around them is filling in links, tokens, ControllerCoreApi and SetupLogic, so anything that builds a request body or unlocks a certificate stops here. For Password I'll decode SecurePassword as UTF-8 from its ToArray() bytes and return null when SecurePassword is null. That way a missing password stays distinct from an empty one, which IsNullOrEmpty probably already tells apart. The encoding has to be UTF-8, matching the token code that turns text into bytes. I should still check that whatever fills SecurePassword writes UTF-8 too.

For the PIN, SecureCertificate gets a private SecureString field. Store keeps a copy instead of the caller's instance, so a caller that disposes its own string doesn't break ours, and any older PIN is disposed first. Fetch hands back a copy, or null when nothing is stored, so the caller owns and disposes it. Remove disposes the PIN and clears it. Passing null to Store has to clear the PIN without failing. Tests should check that a password round-trips and a null password gives null. They should also check that a fetched PIN survives the caller disposing the original, and that Fetch returns null after Remove.